Building the proposal graph for a line of characters is far slower than it should be on long inputs. Each time the graph moves on to the next character, it recomputes over the whole character list whether each character has a non-space parallel proposal, even though the answer never changes during one build. That makes the work grow roughly with the square of the line length. The graph it produces should stay exactly the same, only built faster.

Right now StartNewSuccessorList, when it begins the successor list for the character at characterListIndex, calls GenerateNoSpaceParallelDictionary(characters, new List<int>()). That builds a full Character-to-bool map over every character and then reads one entry, nextCharacter, from it. The caller runs this once per character as currentCharacterIndex moves forward, so the whole map is rebuilt each step. The caller already holds charToHasNonSpaceParallelDictionary in its loop, which is probably built from the same characters earlier in the method. I should confirm it gets the same arguments, in particular the empty index list, so the lookups return the same values they do today.

The fix is to pass that existing dictionary into StartNewSuccessorList as a new parameter and index it directly. The other option is to cache the map inside the helper, but that would put hidden state into a static method. Passing the dictionary in is simpler and makes clear it is built once per graph build. Any other call sites of StartNewSuccessorList must also pass the dictionary. I need to check whether there are any besides the else branch that increments currentCharacterIndex.

Edge cases: the lookup is only reached when characterListIndex < characters.Count, so it never runs past the end. The dictionary still has to contain every character, or the indexer throws. If a Character can appear twice in the list, the keys collapse the same way they do now. A test should build graphs for inputs that mix spaces and non-space proposals, and assert the nodes and edges match the current output. A longer input could also check that the map is built only once.